When a Y-axis range value can't be parsed, the "Invalid Number" message box appears again and again, because the range is reapplied repeatedly. It should appear once per attempt to apply new axis settings. Separately, the zoom check compares against a blank end date, so it wrongly complains that the end must follow the start. A blank end should mean "no end limit".

The Y-range code catches the parse exception, logs it with Console.WriteLine and calls MessageBox.Show("Invalid Number") every time. That code probably runs on every redraw or axis update, not only when the user edits the values, so one bad entry keeps bringing up dialogs. I'll keep a boolean on the form that is set when the message is shown and checked before showing it. I reset it right after m_YAxisRangeMenu.GetValues(0, ...) pulls fresh values and before GetLoHIVals, SetXRange and SetYRange run, so each new set of user input can warn again. I'm not touching m_YRangeInvalid, since it may already mean something else; a separate flag keeps the dialog suppression apart. A test should show the dialog once across repeated range applications and again after the menu supplies new values.

For zooming, dtZoomEnd uses a CustomFormat of a single space to look empty, but .Value still holds some date. When the format is " ", I treat the end as DateTime.MaxValue so the start-after-end check doesn't fire. How the caller later uses dtEnd for the actual zoom still needs a look, to confirm MaxValue behaves as open-ended there.